In the station pass-through routine, the row count returned by the update that consumes material lot quantities is held in a variable named `rst3`. The name says nothing about what the count means, which makes the rollback condition hard to read. The variable should get a descriptive name, with no change in behavior.

The routine inserts trace component lots and keeps the count in `insertedLots`. It then runs an UPDATE on pack_material_lot that reduces lot_qty_remaining by serial_requirement for the lots listed in wks_component for this wks_id and workorder. That affected-row count is stored in `rst3`, and the rollback check tests `visitAiid < 1 || rst3 < 1 || insertedLots < 1`. The neighbouring `insertedLots` already has a meaningful name, while `rst3` reads like an anonymous result slot. Someone reading the failure branch has to go back up to the SQL to learn what it measures.

I'll rename it to `consumedLots`, which matches `insertedLots`, and change only the two places that use it. The comparison `< 1`, the rollback, and the error message Lang.KH2(20901L, ...) stay exactly as they are. The variable is local, so nothing else in the file needs to change. This is a pure rename, so no new test is needed. Existing coverage of the rollback path, where no lots are consumed, should still pass.